The dynamically built form fields (the caption label and its edit box) set their text size with a unit that is not the standard scaled-pixel unit. They should use scale-independent pixels, so the text keeps its sizes and still follows the user's system font-size setting.

When the form is built from the control list, each field gets a TextView caption whose text comes from the row column named by the CtrlLabelText app setting, and an EditText showing ShowText. Both call SetTextSize with Android.Util.ComplexUnitType.Fp, at 15 for the label and 16 for the edit box. The meaning of Fp is unclear to me. The documented scaled unit in Android.Util.ComplexUnitType is Sp, which is what Android recommends for text. Relying on Fp probably depends on an obsolete or nonstandard enum member. That risks build warnings or breakage and makes it uncertain how the size responds to font scaling.

I am switching both calls to ComplexUnitType.Sp and keeping the 15 and 16 values, colours and padding unchanged. I am not using Dip, because that would ignore the user's font scale. Any other SetTextSize calls in the project that use Fp probably need the same check. A check should confirm that label and edit text render at 15sp and 16sp and grow when the system font scale increases.